After the player delivers the last mushroom and gets the key, using the same giver again repeats the success dialog, the sound and the key reward. The reward should be handed out only once, and later interactions should not replay it. Otherwise the quest can be farmed and the dialog keeps reappearing.

In UseObject, the check for currentCountObject reaching 0 runs after every branch. That is deliberate, so the reward comes in the same call that delivers the last mushroom. But once the count is 0 it stays 0. Every later use of the object passes the check again: it plays sound index 2, opens the congratulation dialog and calls InventoryController.singltonInventory.GiveKey again. Resetting the count would not fix this, because the count is also used for the ResetMushroom bookkeeping. A separate boolean that is set when the key is given is the simplest guard. I set it inside the branch, before the side effects run.

The repeated ActiveDialog calls probably also leave a typewriter coroutine running in TalkController. Stopping coroutines when a dialog closes belongs with this fix. A test should finish the quest, keep playing, use the giver and other items again, and check that the inventory only changes as expected, with no second key.